Several test classes in the Jobs.Tests project each define their own private helper for building a command script. Each helper prepends the sign-in commands and, in some cases, opens a page from the side menu. These helpers are near-copies with different names: Scan, Signed and Run. Tests that do the same thing read differently from class to class, and any change to how the app is signed into or how a menu page is opened has to be repeated in every class. I want one shared way to express these two preambles, and the tests should read the same everywhere.

In this class, Scan concatenates AppRun.SignIn with "menu" and "tap Scan" and then appends the test's commands. The scan/bind class has an identical copy of Scan. The home/alert class has Signed, which prepends only the sign-in. The customer class has Run, which calls run.App itself after prepending the sign-in, so those tests spell out "menu" and "tap Clienti" by hand. The same two ideas are written four times. That duplication is what I'm fixing.

I'll add two static helpers on AppRun next to SignIn: SignedIn(commands), and FromMenu(page, commands), which adds "menu" and "tap <page>" after the sign-in. Both return the command array, and every test keeps calling run.App itself. I prefer this over keeping Run's shape, which wraps the call to run.App, because the surrounding code already passes arrays to run.App and the Device helper here reads run.Dir directly. This is also why the scan/bind class no longer needs System.Linq.

In this file, F4 and the unlock test switch to AppRun.FromMenu("Scan", ...) with the same commands as before. The unlock test still splits its output on "> push sec " plus the code, so the echoed command text must stay the same. The other classes switch over the same way. The home tests keep calling "tap Scan" from the home tile without the menu, so they use SignedIn, not FromMenu. No test should change behaviour. The existing assertions on output text act as the check that FromMenu and SignedIn produce exactly the old command sequences.